The patient record PDF export has several faults. Attachment files written to temporary locations are never deleted, so they pile up on disk. An image can still run off the page because the page-break check does not use its real drawn size. With descriptions turned off, the export throws as soon as an entry has an entry type. An entry with empty text leaves its table row one cell short, which shifts later rows out of line. A lab finding with a repeated test identifier aborts the whole export. All of these should export cleanly and leave no leftover files.

Looking at the export, several separate faults each either break the output or stop it. In the attachment path, every DestFile is created with File.Create and filled in, but nothing ever deletes it afterwards. After the writer is flushed and _Doc is closed, the attachment content should already be in the PDF, so the files are no longer needed. I will collect each DestFile in a list field, adding it just before the try block so that partly written files get tracked too. After _Doc.Close() I will delete each one, catching exceptions and logging them with log.Warn, and then clear the list. One failed delete should not cost the user the export. Deleting before Close would be too early, because the image data may not be consumed until the document closes.

The page-break check compares writer.GetVerticalPosition(false) with imgLogo.Height. Height is the image's own size before scaling. The comment above that check already talks about the scaled image, and what ends up on the page is the scaled size. So I will compare against ScaledHeight instead. Otherwise a scaled-down image can force a needless new page, and a scaled-up one can fail to force one.

For entries, the existing comment says pdt_PatientRecordEntry is never created when _IncludeDescriptions is false. Even so, the EntryType branch still calls AddCell on it, so any typed entry throws. Adding a null check on the table would also work. I prefer to guard on _IncludeDescriptions itself, because that states the real rule: these rows are only written when descriptions are on. I still need to confirm that nothing later in that branch, such as the lab section, depends on state set up inside it when descriptions are off. It all sits under the same guard now, so it simply will not run. _SelectedPatientRecordEntries still counts the entry either way.

In the same branch, an empty strText adds no cell. The table then takes the next entry's type cell as this row's text cell, and every row after that shifts. I will add an empty Phrase in the else case so each row always has both columns. Skipping the type cell as well would hide the entry, which is worse.

The lab results go into a SortedList keyed by TestIdent. A repeated key throws ArgumentException and stops the export, and a null TestIdent would probably throw as well. I will use a plain List and order it with OrderBy on TestIdent, mapping null to an empty string. OrderBy is a stable sort, so results that share a TestIdent keep their original order, and results with no TestIdent sort first. That needs System.Linq. One difference I should note: SortedList with a string key compares with the default culture-aware comparer, and OrderBy also uses Comparer<string>.Default, so the ordering of distinct identifiers should match what users see today.

Tests should cover these cases. After an export with attachments, none of the temporary files still exist. With descriptions off, an entry that has an entry type exports without throwing. An entry with empty DetailText keeps the following rows in their columns. A lab finding with duplicate TestIdent values, or a null one, exports with all of its results in stable order. A tall scaled image starts a new page when it does not fit.